The FNV-1 seed and prime are written out as magic numbers in every GetHashCode override across the Ebx types. The seed appears as -2128831035 in some places and as unchecked((int)2166136261) in others. These literals should be defined once and shared by every override, so the spellings cannot drift apart and readers know what the numbers mean.

This override folds Description, ParamName, Value, FilterMode and AddressMode into an int. It starts from -2128831035 and, for each field, multiplies by 16777619 and then XORs in that field's hash. Other Ebx types repeat the same pattern. Some of them spell the seed as unchecked((int)2166136261) and carry comments explaining why. That is the same 32-bit value written two ways, and nothing in the code says it is the FNV-1 offset basis. I want one shared definition with an Init value and a Prime value, and each override should refer to those names.

Hash results must stay identical, so Init has to be the int reading of 2166136261. The operation order also stays the same: multiply first, then XOR, with the fields in their current order. Overflow still wraps in the default unchecked context, and the override that wraps its whole expression in explicit unchecked keeps it. I am not switching to HashCode.Combine, because that would change the values. The remaining override sites in other files need the same replacement. A test should compare a hash from before and after for fixed field values.